When a card's state changes (for example a free card becoming usable), its enable effect is meant to appear once after a short delay. Today the delayed show keeps coming back: the effect is switched on again and again, even after the guide has cleared it. It should appear once per change and then leave the card alone.

In this refresh path, a state transition such as Leftwcd going from not-active to active (bOldState false, bNewState true, with nLeftDays not zero) schedules a timer callback. That callback calls FreeCard.CardEnableEffect.SetActive(true), and the first of the three callbacks probably does similar work. All three are registered with TimeCallBack.E_Style.E_Style_Repeat, so they keep firing. That undoes the later step that clears the guide effects and arrows and shows them only for the next card. Each refresh probably also adds another timer that never ends. The intent is a single delayed reveal, so the fix is to register each of the three with E_Style_Once. I am not adding guards inside the callbacks or tracking whether the effect is already shown, because the repeating style is the real cause.

I still need to check whether these timers are cancelled when the window closes, since a one-shot timer can still fire after that. A test should trigger the state change, wait for the delay, confirm the effect shows, clear the guide, and then confirm the effect stays off after later timer ticks.